GetRows and GetColumns each build their result with their own nested copy loop. This duplicates the sub-array extraction that ExtractRange already does for other methods in ArrayCOM. As a result, fixes to slicing behaviour have to be made in three places. The two methods should share one extraction routine. Their results must stay the same, including the caller-chosen lower bound (newBase) on both dimensions.

Today GetRows works out lowR from the source's lower bound plus startRow - 1, and lowC from the column lower bound. It then creates an Object array with dimensions endRow - startRow + 1 by colCount and lower bounds newBase, newBase, and copies cell by cell. GetColumns does the same with lowR, lowC offset by c1 - 1, and a rowCount by c2 - c1 + 1 shape. ExtractRange already does exactly this copy, but it always produces a result based at 1,1, so neither method can call it as it stands. I'll give ExtractRange an optional newBase parameter that defaults to 1. That way existing callers keep their current behaviour, and the new callers can pass their own base. Both the bounds given to Array.CreateInstance and the destination indices inside its loop have to use newBase.

The calls then pass inclusive source ranges. For GetRows that is lowR to lowR + endRow - startRow and lowC to lowC + colCount - 1. For GetColumns it is lowR to lowR + rowCount - 1 and lowC to lowC + c2 - c1. These match the loop limits being replaced. The range validation and the exception wrapping ("GetRows error", "GetColumns error") stay as they are. Tests should check that newBase 0 and newBase 1 both give the right lower bounds and cell values. They should also cover a source whose lower bounds are not 1, and confirm that existing ExtractRange callers still get 1-based results.